When a sync brings down changed student rows or new student photos, this fragment keeps showing stale class lists, behaviour filters and the selected student's details until the user navigates away and back. After such a sync, it should show the fresh data, the way it does after a user action.

Right now RefreshDataSet in this fragment ignores its flags and does nothing. Meanwhile the sync path now downloads queued files after importing rows and ORs their flags into what it hands to the screens, so photos can arrive mid-session. Student rows also come down now. Nothing here reacts to either. I only care about SyncFlags.Students or SyncFlags.Tabs, and otherwise I return early.

Patching the selected student in place would mean re-reading several panes. It's simpler to behave the way a click on the class header does: drop _student and wipe the comments, details, workload and behaviour panes. Then I re-fetch and redraw only the lists that were loaded before. A null _listClasses or _listMyClasses means that tab was never opened, so I leave it lazy. The behaviour filter needs all three lists, ListMyClasses, ListYearLevels and ListWholeSchool, fetched again together. A test should check that a student renamed on the server shows the new name on the Students screen after the next sync.